The map on the main form can freeze for good when it is scrolled while the monitor threads run beside the window's thread. Scrolling the map, and the rest of the UI, should keep responding while those background loops poll and pass updates to the form.

Today UpdateIcon always calls Application.DoEvents. Logout_ShutDown, when called from a worker thread, queues itself with BeginInvoke and then pumps messages before its 10 ms sleep. The monitor loops ProcessMessage, ProcessMessageQueue and MonitorLastInputActivity pump messages the same way, and so does the transaction handling. Pumping messages on a thread that is not the UI thread probably lets that thread read from the window system's connection. It can then take the NoExpose event that a map scroll on the UI thread is waiting for, and the UI thread waits for good.

I keep message pumping only where it runs on the UI thread. UpdateIcon pumps only when InvokeRequired is false. In the worker branch of Logout_ShutDown I drop the pump and keep BeginInvoke and the 10 ms pause. I update the comment so it no longer claims messages are pumped there. Removing DoEvents entirely would also work, but a caller already on the UI thread still gets repaints between rapid updates this way.

Other files need the same care. The monitor loops and the transaction handler lose their pumps. The tmrMsgBox Start and Stop calls move onto the UI thread through BeginInvoke. A test should scroll the map while those three loops run on their own threads and check that every scroll finishes.